Four on-screen text fields in the heist script have names that say nothing about what they show. The glass-cutter overlay's "HEAT" label is `ttx`, and its percentage readout is `timerx`, which suggests a timer. The loot overlay's "TAKE" label is `testText`, and its dollar amount is `cashmenu`, which suggests a menu. Anyone reading the cutting sequence or the take counter has to trace each field to find out what it displays. Give these four fields names that describe their role, with no change to what appears on screen or when it appears.

Both overlays are drawn the same way: a small label beside a value. In the glass-cutting stage, pressing Context resets D3 to 0 and creates two UIText objects. `ttx` holds the fixed caption "HEAT" at (1100, 650). `timerx` holds "%" plus D3 at (1190, 650). In sub-states 2 and 3 of that sequence both are drawn every frame after TakeDrawSprite(0.92f). While Attack is held, D3 counts up and `timerx.Caption` is rewritten. When D3 passes 100 it is clamped to 100 and the caption turns red with "~r~". Otherwise D3 decays toward 0 and the caption is refreshed again.

The take display is a state machine on `tii`. In case 0, `testText` is created with the caption "TAKE" at (1100, 689). In cases 10 through 50 that label is drawn, and `cashmenu` is rebuilt and drawn each frame from colorcash, millinttake, takeint and take100int.

Nothing here is broken at runtime. The problem is readability. `timerx` shows a heat percentage, not a time. `cashmenu` is not a menu. `testText` sounds like leftover debug code. I also have to keep `timerx` distinct from the real timer fields nearby, such as `timer2` and `coptimer`, which is exactly the kind of confusion a misleading name invites. Since each overlay is a label-plus-value pair, I want a naming scheme that makes the pairing obvious. I'll use `heatlabel` and `heattext` for the cutter overlay, and `takelabel` and `taketext` for the loot overlay. That reads consistently and ties each field to the on-screen word it sits next to.

I considered going further by folding the repeated construct-Enable-Draw block in the take cases into a helper, or by building `taketext` once and only updating its Caption, as the heat readout already does. That would change allocation behaviour and widen the scope. This task is a pure rename, so I'll leave the structure alone and only change identifiers.

The renames have to land together with the field declarations in the class body. The declarations of `testText`, `cashmenu`, `ttx` and `timerx` become the new names, keeping the UIText type. Every reference in the cutter states and the take state machine must follow: the constructions, the Enabled assignments, the Draw calls, and all the Caption writes, including the red overflow one. Before I finish, I'll search the project for any remaining uses of the old names elsewhere. Any I miss would be compile errors, so the build itself confirms the rename is complete. The "HEAT" and "TAKE" strings, the positions, scales, colours, fonts and the percentage and dollar formatting all stay exactly as they are.

There is no logic to test, but a quick in-game check should confirm that nothing visible changed. The HEAT label and percentage should still appear when the cutter starts. The value should still climb while Attack is held and turn red when it clamps at 100. After the overheat animation finishes, the plain caption should return. The TAKE label and the formatted dollar amount should still step through the thousands and millions states as before.